Manager reports a map service's centre in the service's own map units, so a service in a projected coordinate system gets a centre that is not longitude/latitude. The centre should always come out in WGS 84 degrees so views that expect geographic coordinates place the service correctly.

GetCentroidValues currently averages the full extent's corners in native units. Only the range is adjusted, multiplied by MetersPerDegree when the units are decimal degrees. The fix projects the extent to WGS 84 inside the server context before taking the centre. The range stays in native units as before. Projection needs the geometry assemblies at runtime. The web.config probably probes bin/geometry for them, as start.sh lays them out. The Manager test host only copies the "site" and "instance" trees, so those assemblies would be missing and any centroid call would fail to load them.

In the test setup I create bin/geometry under manager.WebRoot. I fill it with the NetTopologySuite, ProjNET and "System." DLLs from the REST app's Debug net48 output, rather than keeping a separate copy. This has to happen before the change callback, so tests that edit the web root still get the packages. File.Copy throws if a file already exists, which is fine on a fresh instance copy. I still need to check that Linq is imported. A test should pin down that a projected service yields a centre in degrees.